The `LabelDefinitionId` property in the label blob class stores its value in a private field named `vul`. That name is unclear and says nothing about what it holds, which makes the class harder to read and maintain. The field should carry a name that matches the property.

Right now `LabelDefinitionId` reads from and writes to a private int called `vul`. The setter returns early when the value is unchanged. Otherwise it assigns the value and raises change notifications for "DomainKey", "LabelDefinition" and "LabelDefinitionId". The behaviour is fine. The problem is only that the meaning of `vul` is unclear. I'll rename the field to `_labelDefinitionId`, the underscore-prefixed camel case form of the property name, so anyone reading the class sees at once what it backs. I'm not switching to an auto-property, because the setter needs its equality check and notifications.

The attributes on the property stay exactly as they are: `DomainKeyField(1)`, `DatabaseField` and `JsonProperty()`. Serialization and persistence should therefore still go through the property, not the private field. I should still search the project for anything that reaches `vul` by name, such as reflection or string-based field mapping, and update it. A test should check that setting the same value raises no notifications, and that setting a new value updates `LabelDefinitionId` and raises all three notifications.